The private factory that builds the per-player entity count dictionaries is named getNewDictionaryHelper. The name does not say what the dictionary holds. The method returns a fresh map with a zero for every entity type, and that guarantee is what the count indexers rely on. Readers of the update and initialization code have to jump to the method to learn this. Please give the method a name that says it produces an entity count dictionary, and give its local variable a matching name. The rename should not change any behaviour. It is purely for readability in this AI class.

Right now getNewDictionaryHelper builds a Dictionary keyed by RTSGameParameter.EntityType. It loops over EntityTypeHelper.GetEntitiesList() and adds each type with a value of 0, then returns the map. I see it called in two places. One is the per-player update, where entityCount[playerIndex] and entityConstructionCount[playerIndex] are replaced on every update. The other is the initialization block, which fills both outer dictionaries for PlayerIndex One through Four. The doc comment says the indexers depend on every type being present. The comment in the update says the increments never meet a missing key because every type starts at 0. So the method matters, but "getNewDictionaryHelper" tells a reader neither what it builds nor why. The local variable is also called helper, which reads oddly for something that is actually a table of counts.

I'm going with newEntityCountDictionary. It names what the method returns, and it reads naturally at call sites such as entityCount.Add(PlayerIndex.One, newEntityCountDictionary()). I considered other approaches: a static readonly template that gets copied, or pulling the repeated four Add calls into a loop over player indices. Both go past a rename and would mix structural edits into what should be a no-risk readability change. A template would also bring in aliasing questions if the copying were ever done wrong. The body stays the same, except the local becomes counts. The existing doc comment already describes the zero-per-type guarantee, so it can stay as it is.

The method is private, so the callers live in this class. I need to update both the update path and the initialization block, five call sites for each of the two outer dictionaries in total. A search for the old name across the project is still worth doing to confirm nothing else refers to it, for example through reflection or in comments. The class's own comments mention "dictionaries" generically rather than the old method name, so no text needs changing there.

Behaviour has to stay exactly the same, so existing tests should cover it. If a test is added, it should pin down the invariant the name now advertises. After an update, EntityCount and the construction count for any player should return 0, not throw, for every entity type in GetEntitiesList() that the player does not own. A second check: each call returns a separate dictionary, so incrementing one player's count never changes another player's.